The scripted player can't check or drive several things a test needs. Objects can only be picked by their own name, so a child with a common name can't be singled out. Dropdowns can't be set. Keys can only be tapped, never held. `show` prints only text, so a test can't tell which picture or sprite is on screen, what tint it has, or whether an object is hidden or sits off screen. I want scripts to be able to:

- address a child by a parent/child path,
- choose a dropdown option by its text,
- press and release a key separately,
- see pictures, tints, sprite names and hidden/off-screen state in `show`,

with the header comment describing all of it.

Today `Find` walks `EngineLoop.AllObjects` and returns the first object with the exact name, preferring an active one. Many UI children share names like "Text" or "Image", so a script can't reach the one it means. I want "NAME/CHILD/…" to resolve the first segment through the same `Find`, then hand the rest to `transform.Find`, which already understands slash paths. I only treat it as a path when the slash comes after the first character. A name with a leading slash then still goes through the plain search. A missing parent or child yields null through the null-conditionals, so callers report "not found" as before.

The `type` action only looks for an `InputField` under the object and complains otherwise. Dropdowns are the other text-chosen control, so I reuse the action rather than add a verb. When there's no field but a `Dropdown` sits on or under the object, I take the rest of the line after the name the same way, trimmed. I set `dropdown.value` to the index of the option whose text matches exactly, then run a frame. Setting `value` should fire the dropdown's change callback the way a user's choice would. A field still wins when both exist. If no option matches, `FindIndex` gives -1. What the dropdown does with that needs a look, and a test should cover it.

`key` always pressed, ran a frame, released, and ran a frame, so holding a key across other actions was impossible. With an optional third word, "down" only sets the key and "up" only clears it, each followed by one frame. With no third word, the old tap stays exactly as it was.

`show` printed only `InputField` or `Text` contents, which misses images entirely. For each object under NAME, I prefix a picture tag when a `RawImage` has a texture or a non-white colour. The tag gives the texture size, or "none", and the colour, so plain white blanks don't clutter the output. I also add a sprite tag with the `Image` sprite's name. These prefixes make the object print even if it has no text. Before the list, I print "(hidden)" when the object isn't active in the hierarchy. Otherwise, for a `RectTransform`, I compare its world corners with the screen and print "(off screen)" when all four lie at or beyond the same edge. An object partly on screen still counts as shown. A hidden object still has its children listed, which is fine for inspection.

Sprite names are only useful if sprites exist and are named. The scene builder leaves the pause switch's `AllStprites` array empty, so I fill it with two small sprites named "Run" and "Pause". `show` on the switch can then tell its state. Separately, the player handles "show Drawing2D" before `Do`, printing the overlay's last frame, and its doc comment should point at that. The header comment here has to describe the path form, dropdown choice, key down/up, and the richer `show`.

Tests should pin down the following:

- a nested path resolves, and a missing segment gives null;
- `type` on a dropdown selects the matching option and fires its change event;
- "key X down", a wait, then "key X up" keeps the key held in between, while a bare "key X" still taps;
- `show` prints the sprite tag, the picture tag only for textured or tinted images, "(hidden)" for inactive objects, and "(off screen)" for a rect moved wholly past an edge.